Several public fields on the main form have names that don't match what they hold. CalendarForm is called ItemAttributes, ConfigForm is called Shortcuts, CalcBoxForm is HeaderPanelView, RepeatDayForm is SearchPanelView, and the pattern grid is TransferPicker. These names mislead readers and test authors. Rename the fields so each one describes its contents.

The form holds references to its child dialogs and grids, but the field names point somewhere else. The pattern grid sits on PatternTab and the designer already sets its Name to "PatternSheet", yet the field is TransferPicker. The CategoryTreeForm is called Picker. FormatShortcutText reads KeyCodes and KeyLabels through Shortcuts, which hides the fact that they live on the ConfigForm. I'll rename the fields to CalendarDialog, CategoryTreeDialog, ConfigDialog, CalcBox, RepeatDayDialog and PatternSheet. I'm leaving CategoryPanelView (a MonthView) alone for now, even though it is probably misnamed too.

This is a pure rename, so behaviour shouldn't change. Every reference has to follow: the designer initialisation, the BeginInit/Controls.Add calls, FormatShortcutText, and the tests that use HeaderPanelView.InputBox and the TransferPicker cells. Other partial-class files probably use these fields as well and need checking. The existing tests should still pass on the new names, for example pattern cell values through PatternSheet and the calculator input through CalcBox.